The painting and mouse-tracking code for the three preview panels is hard to read because of casts that do nothing. Literals like (float)0.0f and (double) casts on the scale factors m1, m2 and m3 appear where the arithmetic already has the right type. This noise makes the long coordinate expressions harder to check by eye. I want these expressions tidied so they read plainly. The drawn lines and the coordinate readouts must stay exactly as they are now, for every panel, scale and shift. This is readability work only.

Each of the three panels draws the characteristic line in its Paint handler as two DrawLine calls. The first goes from the shifted origin to the top edge, and its end Y is written as (float)0.0f. That value is already a float literal, so the outer cast adds nothing. The MouseMove handlers turn pixel positions back into plane units. Each one divides an expression by m1, m2 or m3, and casts the divisor to double first.

The divisor cast is also redundant. In every MouseMove line the numerator already starts from Convert.ToDouble(e.X) or ends by subtracting Convert.ToDouble(e.Y). So the dividend is a double, and C# promotes the divisor to double whatever numeric type other than decimal the scale field has. Dropping (double) leaves the operation a double division. Math.Round(…, 2) then gets the same argument as before. I should still check the declared type of m1–m3 once. If it is an ordinary int, float or double, the promotion holds. The comment's example has Width 600, HS1 0, m1 50 and e.X 400, which gives 2, and that works out identically either way.

I am keeping the scope narrow on purpose. The expressions also contain dbPanel1.Width / 2 and dbPanel1.Height / 2. Those are evaluated as integer division before being mixed with doubles. Adding a cast there, or rewriting them as / 2.0, would change results for odd panel sizes, so that is not cleanup. The same goes for the degree-to-radian constant 17.453292519943295E-3 inside the Math.Tan calls. Swapping it for a Math.PI expression might change the last bits of the float result. I am leaving it as it is here. The same reasoning applies to the (float) casts on the Tan result and on the half-height sums, because they really do narrow double to float before the float addition. Only the casts that are true no-ops go away.

Some behaviour has to survive unchanged, and it does. The comment above the first ray notes that an angle of 0 makes tan zero, so the end X becomes infinite. That still happens, because only the constant Y coordinate changes form, not its value. If a scale factor were ever zero, the double division would give infinity or NaN in the readout, both before and after. Rounding and the default ToString formatting of the result are untouched, so the readouts keep their text.

This fits the wider tidy-up in the related files, which make the same kind of edit. There, (float)99999.0 becomes 99999f, the hex size 0x48 becomes 72, and a Convert.ToDouble wrapped around an existing double is removed. I will keep the same rule in this file. A cast goes only when the type system already guarantees the same result.

A test should pin down the readouts for known inputs on each panel. With Width 600, HS 0 and scale 50, pointer X 400 should read 2. With Height 400, VS 0 and scale 50, pointer Y 100 should also read 2. It is also worth checking a negative shift and an odd panel width, to show that the integer halving behaves as it does today. For drawing, the end point of the upward ray should still have Y equal to 0 on all three panels. A rendering comparison at a few angles, including one near 0, would confirm the lines match pixel for pixel.